The Dalnolia routes import crashes with a null reference whenever a route in the feed has no terminals. Routes without terminals are normal and should not abort the run. The rest of the import should still proceed, and terminal-dependent processing should be skipped for those routes.

Right now the per-route loop calls item.Terminais.Any() directly. When Terminais is null, that throws before any timing or arrival logic runs. The later loop over item.Terminais, which only runs when indexRoutePrevistaDelta is not -1, would fail the same way. A second pass over routes.Rota calls item.Terminais.ToList() for every route. That same block already builds listafcvsroutes2 from the routes whose Terminais is null, so the code already expects such routes to exist. It just never guards against them.

I'm adding a null check at each point that dereferences Terminais instead of dropping terminal-less routes up front. The description update for a route still has to happen even when it has no terminals. For the second pass I'll filter to routes with non-null Terminais, since nothing in that body is useful without them, and listafcvsroutes2 still captures the null ones. Elsewhere, tempTabelas gets materialized with ToList so it is not re-evaluated lazily.

A test should feed a route with Terminais null and check three things: the import completes, the description is updated, and the route appears in listafcvsroutes2. An empty terminal list should also behave as before.